The levelled forest classes in this file keep their change notification in an internal wrapper but offer no public Changed event. Code that holds an ILevelledForest cannot subscribe to its changes. Each class should expose Changed so listeners hear about changes, with upstream sources connected only while someone listens.

Today both classes hold an EventWrapper<ILevelledForest<T>, LevelledForestChangedEventArgs<T>>: the private m_Changed in the first and the public ChangedWrapper, described as a preinitialized event caller, in the second. They raise through it and dispose it, but a caller cannot add a handler with the ordinary += syntax. Other code, such as FilteredLevelledForest hooking ForestEventHandler onto forest.Changed, needs exactly that. The same gap exists in the signal chain classes and the other forest classes, so I am closing it in all of them together.

I will declare Changed as a custom event whose add and remove forward to the wrapper's Event, rather than a plain event field. The wrapper is what runs the connect functors when the first listener subscribes and the unconnect functors when the last one leaves, as the BasicForest constructor expects. A separate field would bypass that lazy hookup to the underlying sources. Nothing else in these two classes needs to change. A test should pin down three things. A subscriber receives raised changes. Subscribing twice connects upstream only once. Removing the last handler detaches again.